The product navigation switch in the advanced product settings no longer binds to EnableNav. The same thing happens to other MudBlazor switches and checkboxes across the app. They need to show and save their bound values again under the current MudBlazor version.

The component builds its MudSwitch&lt;bool&gt; by hand in the render tree. It passes data.ProductSetting.EnableNav through an attribute named "Checked" and the setter through "CheckedChanged". Newer MudBlazor renamed these parameters to Value and ValueChanged. Because the names are plain strings passed to AddAttribute, the compiler cannot catch the mismatch. At render time, an unknown parameter name probably either throws or leaves the switch unbound. Either way, the toggle no longer reflects or updates EnableNav.

The fix is to pass the same expression and the same EventCallback under "Value" and "ValueChanged", and to keep the sequence numbers 11 and 12 unchanged. Switching to @bind-Value markup would also work, but it means restructuring the hand-built tree, so I rename the attributes only. The same rename is needed in other places: the IsActive switch in BodytemplateData, and the folder MudCheckBox in Webmanagernet along with its comment. Any remaining "Checked" uses elsewhere probably still need a search. A test should render this component, confirm the switch shows EnableNav, and confirm that toggling it updates the setting.